The game data handler's accessor for player info is spelled with a lowercase "d" (GetPlayerInfodata). Elsewhere the wrapper uses the GetPlayerInfoData casing. This inconsistency is confusing and easy to mistype. Callers should be able to use one consistently cased name for the player info accessor.

Right now the data handler exposes GetPlayerInfodata, which returns m_Data.m_PlayerInfoData. Its own CountDownBoost calls it twice: once to check that BoostSeconds is greater than zero, then again to decrement it. Another class already has a method spelled GetPlayerInfoData that just forwards to m_GameDataHandler.GetPlayerInfodata(). So the same concept carries two spellings depending on which object you ask. That is only a naming problem, but it invites typos and makes searching awkward. I'll rename the handler's method to GetPlayerInfoData so it matches.

I could add a correctly spelled method and keep the old one as an alias. But it's a plain rename with no behavioral reason for two entry points, so a single name is cleaner. Every caller has to move with it: the two calls in CountDownBoost and the forwarding call in the other class. Any other references to GetPlayerInfodata in the project still need a search, probably a project-wide grep. Behavior stays identical, including the boost countdown stopping at zero. A test would confirm that CountDownBoost decrements a positive BoostSeconds by one and leaves zero unchanged.